Two problems come up when opening projects. First, when opening a file that is not a valid project, the error is shown but a project window and the open-project menus stay behind, and saving then writes over that file. Second, a component inserted into a reopened project can end up with the same configuration file as an existing one. Each component should keep its own file.

Right now, in the "Abrir Proyecto" case of FormProyecto, ProyectoAbierto is set to true before Proy.abrir runs. When abrir throws, the catch shows the message and returns, but the form stays. It is probably still an MDI child, and the project menus (such as Insertar) stay available. A later Guardar can then overwrite the file that did not parse. My fix is to set ProyectoAbierto only after abrir succeeds, and to dispose the form in the catch. The existing test for an invalid file should then also wait until there are no MdiChildren and Insertar is not available, and still check that the file content is unchanged after Guardar.

For duplicate files, the insert path builds the file name as Configuracion + "\\" + name. It then tries "_1", "_2" and so on while another component has an equal FicheroConfiguracion. Components loaded from disk probably store their paths with '/' separators, so the exact string comparison never matches and the names collide. I'll normalise the separators on both sides of the comparison. I prefer that to rewriting the stored paths, which other code may rely on. The new test reopens a project, inserts a Leer Delimitado component, and asserts that all normalised configuration paths are distinct.